Two report lookups misbehave on edge inputs. Asking for the city, department and country of city id 0 returns some real city, but 0 is the "all cities" entry in the lists, so no city should come back. Also, passing an empty string as the kardex Reason filter or the delivery-order Order filter does not act like passing no value. Under Oracle this probably filters out every row. Blank text should mean "no filter", and id 0 should give no result, so screens show correct data.

GetCiDeoCou in TmtCitiesDao builds its result from Query(0, 0, CityId, Nothing, Nothing) and takes FirstOrDefault. Query probably treats a zero id as "don't filter". With CityId 0 the query then spans every city, and FirstOrDefault picks whichever comes first. The caller gets a real city for an id that only stands for "all cities" in the lists. I'd rather not change how Query reads 0, since the list screens likely rely on it. Instead I add an explicit Where v.CIT_ID = CityId to this one method. Normal ids behave as before, and 0 matches nothing, so the result is Nothing. The existing assertion for city 9034 still has to pass alongside the new null check.

The text filters are a separate problem. When Reason on VinKardexVo1GetByFilter or Order on VobDeliveryOrdersVo1GetCList is "", the value is probably still bound as a parameter. Oracle reads a bound '' as NULL, so any comparison or LIKE against it yields no rows, unlike Nothing, which skips the condition. The fix belongs where those filters are built, in their DAOs, which I still need to look at. Blank strings should be treated like Nothing before the condition is added. Whitespace-only input is a further question. I would only decide on it after seeing how the other text filters there handle it.

The tests should pin down each behaviour. TmtCitiesGetCitDeoCou(0) must be null. For company 903, an empty Reason must return kardex rows 9031 and 9032. An empty Order must return deliveries 9031 and 9032. In both cases the empty string must give the same sequence as Nothing, so the two paths cannot drift apart later.